Enemy characters create AI executors for skills, hits, commands and environment data, but nothing makes the agents use them. Enemies therefore do not run under AI control. They should, and the AI executors must already be in place when the character is bound, since binding may rely on them.

In cEnemyCharacterController, the Process*Executor overrides construct AI_SkillExecutor, AI_HitExecutor, AI_CommandExecutor and AI_EvniExecutor and call InitObject on each. Nothing then assigns them to SkillExecModule, HitedReceiverAgent, CommandInterfaceAgent or EvniDataSupportSyncModule. Whatever executor the base class leaves on those agents probably stays in charge. The friend controller already has the same treatment: it now derives from cAIPlayerController and has a matching BindToCharacter override.

I will override BindToCharacter with the full base signature and its defaults. The override sets each agent's Executor to its AI executor, then forwards every argument to base.BindToCharacter. The assignment has to come before the base call because base binding may already dispatch through those executors. Doing the assignment inside the Process* methods would be a worse fit, because the creation order between agents and executors there is unclear to me. I still need to confirm that the Process* methods always run before BindToCharacter, or the fields will be null. A test should bind an enemy and check that each of the four agents holds the AI executor once binding is done.